The command that resets a titan's prestiges only accepts a plain Resource as its cost, so callers whose reset price is given as a general reward-type cost cannot use it. The reset should accept such a cost, deduct currency locally and report it to the server when the cost is currency, and still reset the prestige count when it is not.

Right now ReqResetTitanPrestigeCommand keeps its cost as a Resource. When the request is built, Execute spends that cost from profile.Resources, resets the allowed prestiges through profile.Titans.ResetNumPrestigesAllowed, and sets it as the spent field of ReqResetTitanPrestige. The reset price probably lives in config as a BaseReward rather than a Resource, so callers would have to unwrap it themselves. I'll make the field and the ResetTitanPrestige parameter BaseReward. In Execute I'll cast to CurrencyReward and take its resource. Only that resource gets spent locally and sent as spent. I'm not widening Spend to take any reward, because only currency can be deducted in a meaningful way here.

For the edge cases: a null cost or a reward that isn't currency skips the spend and sends spent as null. A CurrencyReward whose resource is null is treated the same way. The prestige reset and titanId still go out every time. Callers of ResetTitanPrestige need a look to see that they pass the reward. The server's handling of a null spent probably needs checking too. A test should cover three cases: currency gets deducted and echoed in the request; a non-currency cost gets nothing deducted and a null spent; and both still reset the titan.